The event identifier type that views, mediators and server packets use to talk over the IoC dispatcher is named IOCMediator_EventEnum. That name is awkwardly cased and clashes with our naming style. Every call site should use the type's new, consistently styled name so the project compiles and reads uniformly.

Right now LoginPanel_View dispatches through IOCMediator_EventEnum. OnTest sends OnUpdateGame, and ShowHomeBg sends OnChangeSceneToMainPanel. The type is being renamed to IocMediator_Event, so these references will stop compiling unless they move with it. This is a pure rename. The member names OnUpdateGame and OnChangeSceneToMainPanel stay the same, so the dispatch behaviour should not change. I could leave an alias or a wrapper under the old name, but that keeps two spellings alive. Changing every reference directly is cleaner.

Dispatchers match events by value. A listener and its dispatch must therefore end up on the same type, or the event will quietly never arrive. So the rename has to reach every caller: LoginPanel_Mediator, MainPanel_Mediator, and packets such as BindUserResponsePacket, plus any other files that still use the old name. A full build will catch the ones I miss. After that, a quick play-through should confirm that OnUpdateGame still reaches OnUpdataGame and that ShowHomeBg still triggers the main-panel scene change.